On non-Windows systems, Windows-style paths are converted by swapping drive letters and backslashes but keep their exact casing. On a case-sensitive filesystem, a path that differs only in case from an existing folder or file (C:\Front vs C:\front) is not found or ends up duplicated. Path mapping should resolve to the existing entry the way Windows would.

Today the method returns the path unchanged when the directory separator is a backslash. Otherwise it replaces a leading "X:" with DriveRoot and turns backslashes into slashes. Windows treats names as case-insensitive, so callers and stored settings mix casing freely. On Linux or macOS the mapped path then misses the real folder or file, or a second, differently cased copy gets created next to it.

I plan to walk the path one component at a time, starting from "/" for absolute paths or "." for relative ones. For each component I check whether it exists as written. If not, and the parent directory exists, I enumerate the parent and pick the first entry whose name matches ignoring case. If nothing matches, the literal name stays, so paths to new files still pass through. Splitting drops empty segments, which removes doubled slashes, so I add a trailing slash back if the input had one. Tests should cover a case-mismatched existing directory, a nonexistent tail, relative paths, and a trailing slash.